When a crystal is acquired before the crystals pop-up has ever been opened, the menu's crystal alert icon stays hidden. Players only see the alert after visiting that pop-up once. Any newly acquired crystal should raise the alert, even with the menu open.

Today `MenuPopUp.Init` only wires `crystalsButton` to `crystalsPopUp.ShowPopUp` and deactivates the pop-up's game object. The crystals pop-up's own setup, probably including whatever reacts to `CrystalManager` acquisitions and drives `crystalButtonAlertIcon`, seems to run only on first show. The existing test hides this by opening and closing the crystals pop-up before acquiring. I will have `MenuPopUp` call `crystalsPopUp.Init()` directly. That is better than forcing a hidden show, which could have visible side effects.

There is a catch. That setup probably reaches back through `PopUpManager` for the menu pop-up. `PopUpManager` only adds the new pop-up to `popUps` after `Init` returns, so the lookup would miss it and could create a second one. I will register the pop-up before calling `Init` and leave a comment on why the order matters. Other pop-ups' `Init` methods still need checking to make sure the earlier registration does them no harm. The test should start a fresh game, open the menu, and assert there is no alert icon. It should then acquire crystal 305 without ever opening the crystals pop-up and assert that `crystalButtonAlertIcon` shows `alert_icon`.